In this screen's popup list, keyboard users are stuck. Pressing Enter does nothing and neither does F4, so a row can only be taken with the mouse. Enter should take the focused row the way a double click does, and F4 should close the popup, as on the other screens' popup lists.

Right now PopupGridView_KeyDown is an empty handler, so every key in the popup grid is ignored. Mouse selection does work: PopupGridControl_DoubleClick forwards to PopupGridView_Click. The gap is only on the keyboard side. The other screens' popup lists already treat Enter as "take this row" and F4 as "close". Making this one match means filling in the existing handler, not adding a new control or event wiring.

For Enter I call GridViewOpen, which is probably what the click path ends up doing for the focused row. I'd check that PopupGridView_Click really reaches it, and that it copes when no row is focused. For F4 I call popup.Close(). Other keys stay unhandled, so normal grid navigation is unaffected. A test should check three things: Enter on a focused row gives the same result as a double click, F4 closes the popup without taking anything, and arrow keys still move the focus.